Two browser-window bugs. A browser opened with a requested width and height ignores that size and keeps the window's default size. Closing one browser window frees the record for whatever channel is current rather than the window's own, so the wrong window's record and mask get released.

At present the ShowWebBrowser path that takes width and height creates the MainForm and sets its owner browser control, but it never applies the size. The close handler walks m_lstWebBrowserInfos and releases the first entry whose ChannelType equals m_CurChannelType. That only works if the caller sets CurChannelType to the closing channel beforehand. With two channels open, closing Game while the current channel is Media frees Media's entry instead. I'll match on the form itself, webBrowserInfo.WebBrowserForm == tb. Then a form that was never recorded releases nothing. The break straight after the remove still protects the foreach.

For sizing, I apply the size only when both width and height are positive. The query parser now yields 0 for a missing or non-numeric value, so 0 means keep the default size. After resizing I re-centre the window with ResolutionDPIHelper.GetCenterScreenPoint. The test opens a Media browser at 600×400 and checks the form's size. It sets CurChannelType to Media and closes Game, then checks that only Game's entry and mask are gone and Media's form and mask are still alive. Last, it closes Media.